In the camera controller and the flight movement script, the Vector3 that holds the transform's local Euler angles is called `temp`. That name says nothing about what the value is. It is read in several places: the snapping checks, the self-righting coroutines and the on-screen debug text. Readers have to trace each use back to its assignment to learn what it means. The field needs a name that says what it holds. Behaviour should stay exactly as it is.

In CamControl, Update adds the look input to localRotation and reads back `transform.localRotation.eulerAngles` into a field named `temp`. It then rebuilds the rotation with z forced to 0. Next come the snap checks: if x or y is below 0.1 or above 359.9, that component goes to zero. The RStickPress reset also zeroes the field. LateUpdate prints its x, y and z into CamText. The field lives across frames and is read in two methods, so calling it "temp" is misleading. It holds the Euler angles read back from the transform each frame.

I'll rename it `angles`. A longer name like `eulerAngles` would read like a shadow of the Transform property of that name, and `angles` is enough. The movement script has the same pattern: a `temp` field filled from `eulerAngles` and used for pitch and roll, the near-zero snaps, and the zeroX and zeroZ targets in its coroutines. I'll rename it there too so both scripts read the same way. Each field is private to its class, so there are no outside references to update. I'll check the remaining parts of both files, including the CamSmooth coroutine, for any other uses of `temp` before compiling.

This is a pure rename. Every comparison, including the 0.1 and 359.9 bounds, and every assignment stays exactly as it is. There is no logic to test. The check is that the project compiles and that the camera reset, the snapping and the debug text behave as they do now.